In the IGlobalClient interface, the command-sending methods SetConmmand and ExecuteDeviceCommand name their payload parameter "credentials", even though it carries command data, not login information. The name misleads readers and callers who pass arguments by name. It also clashes with DisableElement, which calls its payload "body". The parameter should have a name that matches what it holds, consistently across the interface.

Today SetConmmand takes a GKCommandData argument called credentials, and ExecuteDeviceCommand takes a GKHugeCommandData argument called credentials. Their XML docs repeat that name. The payloads are command objects, a TokenGK with command data and an ObjectCommandList of device commands, so "credentials" is probably a copy-paste leftover from an authentication method. DisableElement in the same interface already uses body for GKCommandData, so I will rename both parameters to body and update the matching param tags. That keeps the docs valid and the naming consistent.

This is an interface-only rename. The implementing classes will still compile, because C# does not require parameter names to match. Even so, I want to rename the parameter in the implementations too, so IntelliSense and named-argument calls behave the same whether the caller goes through the interface or the class. Any caller that writes credentials: as a named argument will break and needs updating, so I must search for such calls. I am leaving the SetConmmand misspelling alone, since fixing it would change a public member name. No behaviour changes, so a successful build is enough verification and no test needs to change.